Saving a time zone for one weekday of a verify type in the verify panel does not stick. The panel sends the zone as "TimeZone1 = '08001700'" plus a string of verify modes (two digits per zone), but the save routine stores these in the wrong columns and replaces the whole day's row. When the panel reloads, the zone's start/end and mode are not there. The zone and modes should be saved to the day's existing row, where the panel reads them back.

Right now Access_Verify_UpdateVerifyType takes (verifyID, weekday, verifyMode, timeSpan). It deletes the verifyday row for that VerifyID and Weekday and inserts a new one with only VerifyMode and TimeSpan. The panel's call puts the zone assignment text third and the mode string fourth. So the zone text lands in VerifyMode and the modes land in TimeSpan. Deleting and reinserting also wipes the day's other TimeZone columns. Meanwhile Access_GetVerify_TimeZone, which the panel reads, exposes TimeZone1… and VerifyMode. So the write and the read never meet.

I'll reorder the parameters to match the caller: (verifyID, weekday, timeZone, verifyMode). The method will run a single UPDATE on the existing row instead of delete-and-insert, so the other zones survive. It always sets VerifyMode. It sets a TimeZone column only when the text matches "TimeZone<digits> = '<eight digits>'". The column name comes only from that match and the value goes in as a parameter. When the text is null or does not match, only the modes change; @zone is still passed as an empty string. A TimeZone number the table lacks would still make the SQL fail. An UPDATE does nothing when the day row is missing, so callers probably rely on Access_CreateVerify_TZ having created the week's rows first. Other callers of the old argument order still need a look.

A test should create a verify type and its days, then save zone 1 of day 2 as 08001700 with leading mode 03. It should read the week back, take the second row, and check TimeZone1 and the first two mode digits. It should then check that Access_RemoveVerifyType_Verify resets TimeZone1 to 00000000.